The buffer in the scan-assembly loop that counts how many samples land on each track is named `temp_I`. The name says nothing about what it holds, which makes the averaging step hard to follow. Give it a descriptive name so the per-track averaging reads clearly. This is part of a wider naming cleanup, and the scan output must not change.

Before the loop that builds `temp_data`, an unmanaged int buffer of `m_num_tracks` entries is allocated with `Marshal.AllocHGlobal`. It is zeroed for each profile and incremented once per sample under that sample's `track_num`. After that it becomes the divisor that turns each track's summed `y_trans` into a mean, and the division only runs when the count is nonzero. At the end the buffer is released with `Marshal.FreeHGlobal`. Its name, `temp_I`, hides all of this. I'll call it `samples_at_track`, which is what it counts. The same cleanup is renaming misspelled and opaque names in another class, such as `m_calibration_file_exixts` and `time3`.

This is a pure rename of a local pointer, so I have to update every use: the allocation, the zeroing loop, the increment, the zero-check with the division, and the free. If I miss any one of them the build fails, so the compiler enforces completeness. I'm not changing the allocation size, the zero guard or the `float.MaxValue` initialisation, even where they look odd. No new tests are needed. Any existing scan comparison should still produce identical `scan_data` passed to `ScanDone`.